When an insert or delete on the bill body table fails, for example through a constraint violation or a lost connection, the shared database command keeps the failed call's parameters. The next caller that reuses it then fails or binds the wrong values. A failed statement should leave the shared command clean, just as a successful one does.

In tbBillBody, the insert method and DeleteBy both fill parameters on the shared DBConnect.DBCommand, call ExecuteNonQuery and then Parameters.Clear. If ExecuteNonQuery throws, the clear never runs. The stale parameters stay on the command that other table classes also use. The next AddWithValue of a name already present, such as @guid or @note, then probably causes a duplicate-parameter error, or the wrong values get sent. That pushes the original failure onto an unrelated caller. The fix is to wrap the execute in try/finally so the clear always runs and the exception still propagates. I prefer this to catching and swallowing the exception, which would hide failures from callers. I also prefer it to creating a fresh command per call, which would mean reworking the shared-command design across many classes.

The same pattern shows up in tbPrintState, tbPageState and tbGroups, which get the same treatment. Other table classes probably need a look as well. A test should make ExecuteNonQuery throw, for instance through a key violation. It should check that the exception reaches the caller, that Parameters is empty afterwards, and that a following insert succeeds.